Every game that saves the player's credit to the database repeats the same arithmetic at each call site. It multiplies the in-game credit by the current game coin and adds back the remainder of the stored value modulo that coin, so the leftover fraction of a coin is not lost. This copy-pasted expression is spread across many games and many save points. Some copies guard the coin with a minimum of 1 and others do not, which makes the logic easy to get wrong and hard to audit. Credit saving should be one consistent operation that every game uses the same way.

Right now each save point, in this game and in others such as Brinde, ShowBall3, Plus3Main, BigBingo and Piao, calls SetCredito with creditos * CurrentGameCoin plus GetCredito() % CurrentGameCoin. The database holds credit in base units, and the game holds whole game-coin units. The modulo term carries over the sub-coin remainder that the game cannot represent. That is correct in intent, but every caller rebuilds it by hand. The Champion games wrap the coin in Mathf.Max(1, …), while this file and most others pass CurrentGameCoin raw. So behaviour when the coin is zero already differs from game to game, and each copy is one more place where a typo could change stored credit.

I want the database layer to own the conversion. I'll add a SetCredito overload that takes the game-unit credit and the coin and does the multiply-and-keep-remainder itself. Callers then just pass their credit value and the coin. I'd rather not push the conversion into GetDbValues or a per-game helper, because the rule belongs to how the database stores credit, not to any one game. Callers that already clamp with Mathf.Max keep doing so. Callers that don't keep passing the raw value. Whether the new method should guard against a zero coin itself still needs a look. It probably should, because the modulo by zero would throw.

In this file I replace all four save points: the two payout paths, the extra-ball purchase and the bet debit. The IncreaseApostado and IncreasePremiado calls stay as they are. Tests should check that saving N credits at coin C keeps the previous remainder of the stored value modulo C. They should also check a coin of 1, and what happens with a coin of 0.